The packet-building code in the Hardware layer hard-codes the STX (0x02) and ETX (0x03) framing characters and the 13-bit checksum mask (0x1FFF) as bare literals. Elsewhere the same code hard-codes the USB product IDs (108, 133, 134, 106 and others) the same way. This is hard to read and easy to get out of sync. These values should come from one shared, named definition so every device class agrees on them.

Right now this routine sets cFID and cFDT with (char)0x02 and (char)0x03. It builds the "EOB" trailer by masking nCheckSum with 0x1FFF, which keeps the low 13 bits (0..8191), and prints the result as four digits. Another reader in the Hardware namespace also looks for the start character with its own (char)0x0002. The device classes repeat raw product IDs like 104, 106, 108 and 115. Nothing ties these copies together, so a protocol tweak would have to be repeated by hand.

I'll point the framing characters and mask at shared constants on CPacketCheckSum (STX, ETX, LOW_13_BIT). I'll point the product IDs at the MellaRa.DeviceID enum, casting to int or long where the call sites need it. This is a pure rename of values, so behaviour must not change. A test should confirm that a checksum of 9000 still gives "EOB0808", and that STX/ETX are still 0x02/0x03.